The combo/lookup helper that the entry forms share exposes its operations under short, meaningless names. `ebb` alone is used for several unrelated jobs: filling a references lookup, building the period notice shown after a save, binding a lookup with a filter, and filling units. `aown` returns an exchange rate and `aowv` checks whether an owner is active. When reading the journal, voucher and record forms, you cannot tell which operation runs without jumping into the helper. We want these operations named for what they do, with no change in behaviour, so the forms read clearly and are safer to maintain.

In this form, `comboBinder` is called for three jobs under two names. During setup, `comboBinder.ebb(rpsRef)` fills the reference search lookup. After a save, in both the insert and update branches, `comboBinder.ebb(hdrDt)` returns a string. When that string is non-empty, it is appended to the confirmation message before `MessageBox.Show`. In three places, `comboBinder.aown(...)` gives a decimal rate for a currency: when an account is picked in the items grid, in the row-cell handler, and in `fmChngExchngVal`, where it sets `txtExchngRate.EditValue`. The other forms follow the same pattern. `JournalEntryForm3` also uses a two-argument `ebb` to bind `lookupRefer` and `aowv` to check the referenced owner. `EntryEditForm` uses a two-argument `ebb` on `alnk` to fill units.

The cause is overloading under opaque names. One name, `ebb`, covers a void binder, a string-returning date query and several two-argument fillers, which the compiler resolves only by argument count and type. I plan to give each overload its own name in the helper. The reference lookup fill becomes `BindReferences`, the date-to-notice query becomes `GetPeriodNotice`, the filtered binder becomes `Bind`, and the units filler becomes `FillUnits`. `aown` becomes `GetRate` and `aowv` becomes `IsOwnerActive`. I prefer separate names over one descriptive name kept overloaded, because the overloads do unrelated work. One shared name would keep the ambiguity that makes these call sites hard to read. A wrapper that kept the old names would leave two vocabularies in place, so I am renaming outright. Other calls such as `ebh(cmbCurr)` and `ebf(currency)` stay as they are for now.

One thing to watch: `alnk` in `EntryEditForm` uses the `GetRate` and `FillUnits` names too. It is probably the same helper type or a related one, and I still need to check that before renaming its members. Every caller of the old names, including files I have not opened yet, has to move in the same step or the build breaks. Searching for `ebb(`, `aown(` and `aowv(` across the project should find them. I also need to make sure no remaining overload still resolves to a different member than before.

Nothing about behaviour should change. The empty-string check on the period notice and the use of the rate for currency fields stay exactly as they are. A test should check that, for a given currency text, the renamed rate lookup returns the same value as before. It should also check that the period notice is empty for a date inside the current period and non-empty otherwise. A compile across every form is the main guard that all callers moved.